Several source files in the ASM300AP GUI, including this item-contents file, import namespaces they no longer use. Examples are the LiveMonitorIP image-area controls, camera and network-device equipment, public-library helpers and people-flow logic. The unused imports clutter the file headers, hide what each file really depends on, and tie the GUI to projects it may not need. The files should import only what they use, and the build should behave exactly as before.

In this file the namespace block pulls in a long list of usings. They include Communication.LiveIPAssist, Equipment.Camera, Equipment.NetworkDevice, Gui.Framework, the LiveMonitorIP.FromMain controllers and ImageAreaUC, several PublicLibrary namespaces (DSAD, MFD.JSW, TimeIn) and Logic.PeopleFlow. I believe none of their types are referenced in the body, so the usings only add noise. They may also keep project references alive that are otherwise unneeded. I intend to drop exactly those and keep DateLib, Controllers, Properties, Logic.Equipments, RegistryRemoteObject, WcfLiveIP.Server.Data and System. I am doing this as plain deletion rather than reorganising or sorting the block, so the edit stays easy to review.

The risk is a type or extension method that only resolves through one of the dropped namespaces. Extension methods are easy to miss, and so are XAML-generated partials that share this namespace. Before deleting I still need to check each removed namespace against the body and any partial class parts. The same cleanup applies to the sibling item-contents, dialog and FromMain files, which carry similar stale imports such as ImageAreaUC. The test is simply that the solution compiles without new errors and without new unused-using warnings. Runtime behaviour should not change at all.